Removing a fixed column while the grid is painting cells deletes the wrong column: the returned column is the one at the index, but another one disappears. Removing a range of columns also reports its index in the row slot. A failed operation can leave the collection locked. These should be fixed.

When CellPainting is set and the index falls inside the fixed columns, Remove currently subtracts one from Fixed and returns early. The Fixed setter probably removes the last fixed column, as the matching data-bound path does, so the column actually deleted differs from the one returned whenever the index is not the last fixed position. I will decrement fixedCount directly and let the normal DeleteColumn(index) path run. Both counts still drop by one, and the rest of the method's usual work then runs too. The fixedCount > 0 guard stays.

The range removal passes (index, -1) to NotifyChangedIndex, which puts the column index in the row slot. I am changing it to (-1, index), and the data-bound collection gets the same fix. In the catch branch that returns false, isLocked probably stays set, so I clear it and call RecalcBounds.

Tests should cover removing fixed column 0 while painting, the range notification arguments, and the collection being unlocked after a failure.